When the warehouse database can't be resolved (C001) or the earlier check fails (C002), the alert is shown using `pubParasInfo.UserLanguage` rather than the language of the parameters actually in use. Users may see the message in the wrong language, or it may fail outright. The alert should follow the current user's language.

This method works from `tempPubParasInfo`: it passes `tempPubParasInfo.CurrentWH` to `commonMethod.GetDataBaseID` to get `dataBaseID`. If that comes back null, it raises alert "C001". In the outer else branch it raises "C002". Both alerts read the language from `pubParasInfo.UserLanguage`, not from `tempPubParasInfo`. That mismatch is the bug. `pubParasInfo` is probably a field or parameter that isn't the object this constructor or initializer was given. It may be unset, null or stale here, so the message comes out in the wrong language or throws before the alert appears.

The fix is to read `UserLanguage` from `tempPubParasInfo` in both alert calls, so the whole block uses one source. I'll leave the message codes and branch logic as they are. It's worth checking whether other methods in the class make the same mix-up. A test should trigger each branch with a distinct language on `tempPubParasInfo` and confirm that language reaches `ShowAlertMessage`.